When a sampling tick changes the set of sensors (a hwmon chip's sensors disappear or come back) while a client request is being answered, the reply can break and come back without its items. Replies should always stay complete and well-formed, however often the item lists change underneath. Sensors that come and go are common on real machines, and clients should never see a failed or partial reply.

The reply builders walk each stat's `_items` collection with a plain foreach. The battery stat and the disk-activity stat both do this, and other stats probably do too. The timer tick runs on another thread and adds or removes entries in that same collection. If a tick lands during a reply, the enumeration can throw because the collection was modified, and the reply loses its items. I plan to wrap each foreach over `_items` in `lock (_lock)`. I still need to check that every tick path that changes `_items` takes the same lock. A `ToList()` snapshot is the other option the code suggests, but taking that snapshot would also need the lock to be safe, so I'd rather hold the lock for the whole loop. To let the program start in the test environment, the CPU counters become null-tolerant, and `sampleIndex` is always allocated instead of only when `databaseType` is 1.

The test should make every tick change the item list. It keeps a second chip with 50 temp sensors and deletes and rewrites it around the whole-second tick boundaries, offset by half a second, for about 4 seconds. Throughout, it asks repeatedly and asserts that `/stats/stat/item` is never empty.